Some local variable names in the incident plan source-actions parser are misleading. The text before the colon, which says whether a source is a region or the central manager, is named as if it held a plan number. An action list's number is named as if it were a plan id. Readers can misread the parsing logic as a result. The names should match what each value holds, and behaviour must not change.

When the parser reads an incident plan source entry, it takes the text before the first colon and checks it for "region". The result picks SourceType.Region or SourceType.CentralManager, and for a region it reads RegionName from index 7 onward. That text is held in a variable called iPlanNumberPart, but it is the source descriptor, not a plan number. In the action list loop, the integer parsed before each colon goes straight into ActionListNumber, yet it is named iplanId. Both names point a reader toward incident plan ids when the values are a source label and an action list number. I am renaming them to sourcePart and actionListNumber. Related parser files get similar renames where a name hides the value's role, for example a flag named noError that actually signals extended tag data.

This is a rename only. The substring offsets, the lowercase "region" check, the TryParse break on an empty action list and the colon-plus-space skip all stay exactly as they are. The existing parser tests should pass unchanged. If coverage is thin, a test should confirm that a region-sourced line still yields the same RegionName and ActionListNumber values.